When an item list is destroyed along with its window, the rows still attached to it never get switched off the way they would if they had been returned to the pool. Anything a row began listening to when it was handed out keeps listening after the row is gone. Destroying a list should shut down its remaining rows just as storing them would.

ItemPanel keeps its rows in items_, and the pool calls objEnable when it hands a row out and objDisable when the row is stored. If the panel and its window are destroyed while rows are still parented under it, nothing stores those rows, so objDisable never runs. Whatever a row subscribed to in objEnable then probably stays subscribed to a dead object. I'll add OnDestroy to the panel. It walks items_, calls objDisable on every non-null row whose mTrans.parent is still this transform, and then clears the list.

The parent check matters. A row that has already been stored or re-parented elsewhere is probably not the panel's to shut down, and disabling it twice could unbalance its enable/disable pairing. Null entries are skipped because rows destroyed earlier in teardown can leave them. The ObjectCache doc comment also needs a note that objDisable now runs on this path too. A test should destroy a panel holding rows and check that each attached row gets exactly one objDisable. It should also check that rows no longer parented under the panel get none.